Across the UI panels, each one checks its own ID with a bare number such as 1035, 1023 or 1031, and sends that number when it asks for the open or close animation. Nothing ties these numbers to a single definition, so the values are easy to mistype or let drift from the rest of the UI system. Each panel should refer to its ID by a shared, named definition.

In the continuous-login reward panel, the literal 1035 appears four times. The load-complete handler returns early unless the broadcast ID is 1035. The show-to-screen handler dispatches "str_open_ui_animation" with 1035 only when the ID matches. The close button dispatches "str_close_ui_animation" with 1035. The other panels follow the same pattern with their own numbers: conversion 1027, shop 1023, task 1031, mailbox 1040, and others. A comment even has to explain "only id 1035 initializes this panel," because the number means nothing on its own.

I'll swap every literal for a named member on CUIIDDefine, such as UI_CONTINOSLOGINREWARD_PANEL_ID, rather than giving each panel its own private constant, so all panels share one table. Each constant must keep exactly its current value, or panels will stop reacting to their load and show events. That includes the ones whose comparisons use names like sceneType. The payload shape of each dispatch stays as it is: an object array here and a bare int in the shop, task and mailbox panels. A test should check that each constant equals its old literal and that the open and close animations still fire for the right panel.